Two private methods in this level-progress reward view have misspelled parameter names. `Init` takes `curLevelMutiple`, and `OnGetLevelReward` takes `targetIamge`. The typos make the code harder to read and search, and they tend to spread into new code. Please rename both parameters to their correct spellings. The computed level labels, reward amounts, sprite swap and diamond grant must stay exactly as they are. This is a readability cleanup only.

`Init` builds four level labels from the multiple: `curLevelMutiple * 15` plus 1, 5, 10 and 15. It builds three reward labels as `curLevelMutiple * 9` plus 3, 6 and 9, then loads the `HasGotRewardBg` sprite. `OnGetLevelReward` runs a blast particle effect on the image's transform. When the effect finishes, its callback sets the image's sprite to `HasGotRewardBg` and adds `GameLevel / 5 * 3` to the diamond count. Both methods work. The only problem is the misspelled parameter names, `curLevelMutiple` and `targetIamge`.

The fix is a plain rename: `curLevelMultiple` and `targetImage`. Every use inside each method body changes too, including the capture inside the particle-effect lambda. Both methods are private and C# parameter names are local, so nothing outside the file needs to change. The only caveat is a caller that uses a named argument such as `targetIamge:`. That is probably not the case, but a quick search of the file is worth doing. I'll leave the other odd names alone, such as `CNBDataMananger` and `LevelUIFormat`. Those are types or members that other files may reference, so renaming them would widen a cosmetic change into something that touches the API. The arithmetic, including the trailing whitespace on the reward lines and the integer division in the diamond grant, stays as it is.

No new behaviour needs a test. The one thing to check is that the file compiles and that every old identifier is gone, because a missed occurrence would be a compile error, not a silent bug. A spot check matching the doc comment also helps: with a multiple of 1, the labels should still read Lv.16, Lv.20, Lv.25 and Lv.30, and the rewards 12, 15 and 18.